When a batch of vacation requests is cancelled, the day is correctly returned to that year's vacation movement. However, the employee's overall vacation balance gets overwritten with that single year's balance, so days held in other years disappear from the total. Cancelling should return the day to the year's balance and add it to the total across all years.

In the batch state-change action, cancelling a request finds the employee's MovimientoVAC entry for the right year, decrements Disfrutadas and increments Saldo, then copies that entry's Saldo into a local saldoEmpleado and assigns it to empleado.SaldoVAC. SaldoVAC is meant to be the total across all years, so copying in one year's Saldo drops every other year's remaining days. The existing test misses this because the employee only has one year of balance, so the total and the year's Saldo happen to match at 9. My fix is to increment SaldoVAC by one instead of replacing it. That keeps the total consistent with the per-year adjustment and removes the need for the local variable. I'm choosing this over recomputing the total from all the movements because the year entry is adjusted by exactly one day.

For the test, I'll give the employee a prior-year movement with 5 days of Saldo and raise SaldoVAC by 5 to match. After the batch cancellation, SaldoVAC should be 14, not 9, and the current year's movement should still read 0, 10, 1, 0, 9, 0.